The setup-file validators in the admin console's file I/O layer hard-code their result codes as bare numbers: 3000 for success, and sums such as 3000 + 26 and 3000 + 28 for the size and version errors. This makes the checks hard to read. It also risks drift if the shared error table changes. The validators should report the same codes as today, taken by name from the application's shared error definitions, so that callers and the checks always agree on what each result means.

Each validator class has three methods with the same shape. CheckVerBin compares the big-endian stamp at offset 4 with a fixed value and returns 3000 or 3000 + 28. CheckSizeBin compares the file length with an exact byte count and returns 3000 or 3000 + 26. ValidSetupFileBin runs the version check first, then the size check, and tests each result with `3000 != retVal`. In this file the accepted stamp is 0xfffd and the required length is 103268. The later validators chain to their base class, so they depend on the base returning exactly the success value. The literal 3000 therefore appears both where a code is produced and where it is compared.

I plan to use the existing `AppErr` constants: ERR_SETUP_FILE_NORMAL, ERR_SETUP_FILE_SIZE_INVALID and ERR_SETUP_FILE_UNMATCH_VER. Producers and comparisons then read from one source. I will change only the expressions and keep the control flow as it is: version before size, early return, and the log messages with their numeric tags. Adding new constants locally would just duplicate the shared table, so I will not do that. Before starting I need to confirm that these `AppErr` values really equal 3000, 3026 and 3028. Otherwise the returned codes change behind callers that still compare against numbers.

The same edit has to go into every sibling validator, the base ones and the chained ones, so that no class mixes literals with constants. The comments that cite 3026 and 3028 still hold if the values match. Tests should check the following. The right stamp with the right length returns ERR_SETUP_FILE_NORMAL. A bad stamp returns ERR_SETUP_FILE_UNMATCH_VER even when the length is also wrong. The right stamp with a wrong length, including zero, returns ERR_SETUP_FILE_SIZE_INVALID. A chained validator still accepts stamps and lengths that only its base class accepts.